Several test classes each carry their own identical copy of the helper that initializes and starts the startup service and returns the phone service. Some also load Kudu.exe from its bytes separately. Consolidate this shared setup into one place so each test class uses the same started phone, and keep the tests passing unchanged.

In this IM session test class, a private static Phone() checks whether StartupService.Instance is not yet in the Started state. If so, it calls initialize() and then start("someone"), and it returns MyPhoneService. The same body is copied into the account tabs, presence contact, alert list and call controls test classes. Two of those also load Kudu.exe from its bytes, once as a static field and once inline in a test. The copies can drift apart, even though the service is a single instance that all of them share.

I'm moving Phone() and the Kudu.exe assembly into one internal static class, and each test class brings them in with a using static directive. That way the call sites keep calling Phone() without any change, and I don't need a base class or a fixture. The started-state guard stays exactly as it is, so whichever test class runs first starts the phone and the rest reuse it. In this file I only drop the local copy and add the using. The existing tests stay as they are and will show the move changed no behaviour.